The database tests have two separate ways to run ad-hoc SQL. One is a module helper that only executes statements and returns nothing. The other is a value-returning helper that lives on the ServiceTests class and reads a different connection string. Tests that need a count or a date have to reach into ServiceTests for it. I want one shared helper for all database tests that runs a parameterized statement and can also hand back a value.

Right now the Db module's Exec opens a connection from the "Sldb" connection string, binds the values as @p0, @p1 and so on, and calls ExecuteNonQuery, so it discards any result. PaymentPassTests needs scalars like COUNT(*) and MembershipNextPayDate, so it calls ServiceTests.Sql. That helper does the same parameter binding but calls ExecuteScalar against DAL.Properties.NormevoConnectionString. Keeping two near-identical helpers is duplication, and the tests also end up coupled to an unrelated class.

I'll turn Exec into a function named Sql that returns ExecuteScalar's result, and rename its first parameter to text. The reason is that a Function named Sql can't have a parameter also named sql, since VB is case-insensitive. ExecuteScalar still runs INSERT, UPDATE and DELETE fine and just returns Nothing for them. So every existing Exec caller in AccountsTests and ConcurrencyTests switches to Sql. ServiceTests.Sql goes away, and PaymentPassTests calls the module's Sql instead. One thing still needs a look: whether "Sldb" and NormevoConnectionString resolve to the same database in the test config. If they don't, the PaymentPassTests queries would hit the wrong data. The existing assertions on counts and dates should pin this down.